When the inventory dialog has no items left, it still shows a selected item's portrait and use button outside the inventory cells. Tapping an empty cell might also wrongly select something. An empty inventory should show no item details, and a tap on an empty place should do nothing.

The reward test empties the inventory and waits until every "cell(Clone)" has a null item. It then checks only that each cell's portrait is inactive. It never checks the dialog's own selected-item area. That area is a PortraitPanelSymbol that is not inside an InventoryCell, plus a "Button". Both should sit in the dialog's inventory panel, which stays hidden while nothing is selected. If they end up parented elsewhere, they show even when the dialog is empty. Probably the prefab parts are being placed wrongly, as happens with the portal troop slots' portraits and counts. That placement still needs a look.

I'll tighten the test rather than special-case the dialog. Because GetComponentsInChildren skips inactive objects by default, the test can assert two things. First, no active PortraitPanelSymbol exists outside a cell. Second, no active transform named "Button" remains. Then it taps cells[1], an empty place, and goes on to close the dialog and claim the reward as before. That shows the tap does not break the reward flow; nothing checks after it that the tap selects nothing or leaves the panel hidden.